The web API controller still asks the logging library for a "Release" log level, both when it logs the assembly info at start-up and when setDebugMode turns debug off. The logger we build against now uses an "Info" level for this, and the controller should use it. A non-debug value should then report "Info", so that the controller builds and the default verbosity stays as intended.

Today the controller uses LogLevels.Release in two places. One is the LogAssemblyInfo call made when the file logger is first created. The other is setDebugMode: "1" or "true" (any case) selects Debug, and anything else selects Release. The method then returns the level's name. The logging API we now use names this non-debug tier Info, so I am replacing Release with Info in both places rather than mapping the old name or adding a setting. The behaviour is otherwise the same; only the level's name changes. The file also imports BESClasses, Libraries.Entities and Utility.Trace. The code here probably does not need them, so I am dropping them. I still need to check that nothing else in the file depends on those namespaces.

A test should call setDebugMode with "True" and get "Debug", call it with "0" and get "Info", and check that the logger level matches each result. It should also cover a null argument. That call fails inside the try, and the test should check that the level set beforehand is left as it was.